Commodity code validation on `CommodityCode` doesn't enforce the documented lengths of 2, 4, 6 or 8–10 digits: malformed values like "847" or "8471300" can slip through, or valid longer codes can fail. The same flaw affects customs office and station code patterns elsewhere.

The attribute on `CommodityCode` holds the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}` with no anchors. If the validator only looks for a match somewhere in the value, "847" passes on its first two digits. If it instead requires the first match to cover the whole value, the leftmost `\d{2}` wins on "84713000" and a valid code is probably rejected. Both outcomes contradict the summary comment, which says "847" and "8471300" must not match.

I'll wrap the alternation in `^(?:...)$`. That makes the regex engine backtrack through the alternatives until one covers the whole string, whichever validator semantics apply. A non-capturing group keeps the meaning of the alternatives unchanged. The same fix belongs on the customs office code patterns (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) and the station code pattern in the other types. Tests should pin down that 2-, 4-, 6-, 8-, 9- and 10-digit values are accepted, and that "847", "8471300", 11 digits, and values with non-digits are rejected.